The case dialog in the SocialMap perspective still uses the old panel and message box styles. Its information panel uses the translucent-blue type. Its three "already exists" warnings, for record key, case name, or both, use the plain warning type. Other dialogs in the perspective are moving to the newer Info panel type and to explicit button styles. This dialog should look and behave like them: an Info-styled header, and duplicate warnings that show a clear single OK button. The validation logic and the focus behaviour should stay as they are.

Today the designer code sets `_informationPanel.informationType` to `InformationPanelTypes.TranslucentBlue`. The duplicate checks call `MessageBoxFunctions.showMessageBox` with `MessageBoxenTypes.Warning` in all three branches: both record key and case name exist, only the record key exists, or only the case name exists. The dialog that changes alongside moves from `InformationMini` to `Info`, and the new case dialogs also build on the CALDARIX information panel. So the perspective is settling on `Info` as the single header style, and this dialog should follow.

For the message boxes I switch to `MessageBoxenTypes.WarningOk`. These warnings only report a conflict, and the user goes back to the field to fix it, so one OK button is the honest choice. I want the type to say so outright rather than rely on whatever buttons plain `Warning` happens to give. I keep the translation keys and `translationNameSpace` unchanged, along with the SelectAll/Select calls and the `return false` paths. When both fields exist, focus still lands on the case name, as the existing comment says. I am not adding a separate enum value or a per-dialog style here. The point is to line up with the shared CALDARIX types, not to invent new ones.

It is still worth checking that `WarningOk` and `Info` exist in the referenced CALDARIX version, and whether other places in the project still use `TranslucentBlue` or plain `Warning`. A test, probably manual, should enter a duplicate record key, a duplicate case name, and both. Each time it should confirm that one OK-only warning appears, that validation still fails, and that focus ends on the right textbox.